Editing an existing order, or one of its partial deliveries, fails with "order number already exists" because the duplicate-number check finds the record being saved. Also, changing the delivered quantity on a partial delivery during an edit does not update the depot stock. Saving an edited order should work without the false duplicate error, and stock should follow the new delivered quantity.

Right now the duplicate check for Orden queries EmptyOrdenSet for a row with the same IDProveedor and the same NroOrdenProveedor, ignoring case, and it takes the first match. The partial-delivery check does the same against EmptyOrdenEntregaParcialSet on NroDocProveedor. Neither query leaves out the entity being saved. So when an existing order is saved again, it matches itself and BusinessException is thrown. I want the first match whose ID differs from the entity being saved. I'll bring the matches into memory with AsEnumerable and filter there with FirstOrDefault(x => x.ID != orden.ID), and the same with entrega.ID. The set of rows with one provider and one number should be tiny, so filtering on the client costs nothing. ID is probably a computed or mapped property that is not sure to translate to SQL, which is why I filter on the client. A new entity probably has a default ID that no stored row has, so a real duplicate is still caught.

The second bug is in the edit path that works out the stock difference for each SKU. It subtracts CantEstimada values, but stock tracks what was delivered, so the difference has to come from CantEntregada. The test should change the delivered quantity of an existing partial delivery to 3, save the order again, and check that the depot holds 3. It should also confirm that a truly repeated number still throws.